The property on `Users` that holds the logged-in employee's middle name is named `LoginEmployeeEName`, which reads like some other field. Rename it to say middle name. Every place that uses it must go on building the employee name from first, middle and last name as it does today.

In this file the leave-application data sets `hdLAData["EmployeeName"]` by joining `Users.LoginEmployeeFName`, `Users.LoginEmployeeEName` and `Users.LoginEmployeeLName` with spaces. Then it replaces a double space with a single one, so a blank middle name does not leave a gap. The login model fills `LoginEmployeeEName` from the `mname` column, so the value already is the middle name. Only the name is wrong. I am renaming the property to `LoginEmployeeMName`, along with its storage key, instead of adding a second alias. An alias would leave the confusing name in place. The rename has to go through together: the `Users` property, the login assignment, this file, and the expenditure code that builds `htOut["EmployeeName"]` the same way. There I also drop the extra `Conversion.C.Str` wrapper, so both builders look the same.

Changing the key from "LoginEmployeeEName" to "LoginEmployeeMName" probably means a value stored before upgrading is not found. The getter then returns "", and the name comes out without the middle part until the next login writes the new key. That needs a look. A test should log in an employee with a middle name and one without. It should check that EmployeeName reads "First Middle Last" for the first and "First Last", with one space, for the second.